MainWindow's code should build and run inside the new test project, so that the close batch, the backup, the audit run and the recalculation runs can be covered by tests. Those tests run under Mono with test doubles in place of WPF and MahApps.Metro. Right now a few short, partly qualified or unqualified calls in MainWindow can probably resolve to the wrong thing, or fail to resolve, once the file is compiled in that setting. The window's behaviour at run time must stay exactly as it is: same processes checked, same programs launched and waited for.

MainWindow does two kinds of process work. S_if_exe_is_open calls Diagnostics.Process.GetProcessesByName, which relies on `Diagnostics` being found relative to the System namespace. The force-close step, the backup, S_ejecutar_auditoria and the recalculation loop all launch their programs with a bare `Shell(..., AppWinStyle.NormalFocus, True)`. The True makes each call wait until the program exits. The comments around those calls depend on that wait: the log files are deleted beforehand and checked afterwards to decide whether the run failed.

The test project compiles this file next to test doubles that declare types under Global.System.Windows, System.Windows.Controls, Input and Navigation. It also has its own imports, and the project's root namespace may differ. In that setting, how a partly qualified name like `Diagnostics.Process` resolves, and what a bare `Shell` binds to, depends on what else is in scope. So these names can become ambiguous, or bind to the wrong member, in the test build while still building fine in the real one. I am not going to rename anything or add wrappers. I will write the names so they resolve to the intended members in both builds. `Process` alone is already used elsewhere, and the tests call it too, so System.Diagnostics is imported and the prefix adds nothing. `Shell` gets its module name, Interaction.Shell, which is the Microsoft.VisualBasic function the code already means to call. I prefer this to swapping in Process.Start with WaitForExit. That would change how the command line is split and how the window is shown, and the "wait until done" promise that the log checks rely on would then rest on new code.

The edge cases are all about keeping behaviour the same. The wait flag stays True everywhere, so the log-deleted-before and log-present-after logic still reflects the run that just ended. The variable name ProcessID stays as it is, and the program and argument strings are built exactly as before. Other files that use bare `Shell` or `Diagnostics.` prefixes probably need the same treatment if they are pulled into the tests. That still needs a look.

The tests should pin down observable effects. MainWindowTests write small shell scripts into a temporary exe folder and mark them executable. A test should run the close batch and the recalculation runs through MainWindow and check that each program ran to completion before the next step. It should also check that a log left behind stops the remaining recalculation codes and that the audit log records it.